When the assembly runs from a location whose path has no "Trunk3\" folder, the exe path is built from the first six characters of the assembly path, so the exe is never found. In that case the exe should be looked for beside this assembly, so deployed installs outside the source tree work.

Right now I take the assembly path, strip a leading "file:\" prefix, and cut it just after the last "Trunk3\", so that appending appRelativeLocation gives the exe path. The comment already admits the flaw. When "Trunk3\" is missing, LastIndexOf returns -1 and Substring(0, 6) keeps a meaningless six-character stub. Any layout outside the dev tree therefore points at a bogus exe path.

I'll keep the Trunk3 behaviour for developers. In the missing case I'll use the assembly's directory, trimming any trailing backslash and adding exactly one. I'll also reduce appRelativeLocation to its file name with Path.GetFileName, because the Trunk3-relative subfolders won't exist in a flat deployment. That assumes the exe ships next to the assembly, which I should confirm against the installer layout. I also still need to check that thisasmpath really holds a directory and not the dll's own file path at this point. A test should pin both branches: a path containing Trunk3\ gives the same exe path as before, and a path without it gives the assembly folder joined with the bare exe file name.